The `ConfigMode` enum mixes naming styles. `PC` is an acronym, but `SITE`, `COMPANY` and `GROUP` are ordinary words written in all caps, which goes against the usual .NET PascalCase convention and draws analyzer warnings. Every configuration repository that scopes records by PC, site, company or group refers to these members, so the odd spelling spreads across the codebase. I want the word members to follow standard casing everywhere they are used. Records must still be filtered and stamped with the same PC, site, company or group ids as before.

Each repository reads `Config.License.CustomerPC.ConfigMode`, which is a string, and compares it against `ConfigMode.X.ToString()` in an if/else-if chain. The branch that matches decides how records are handled. On reads it picks which id filter to apply: `PCId`, `SiteId`, `CompanyId` or `GroupId`. On inserts and updates it picks which of those ids to stamp on the entity, using values from `Config.License.CustomerPC` or `Config.License.CompanyId`. This file repeats that chain three times: in the query, when a new `p21UDF` is created, and when `existing` is updated.

The fix is to rename the enum members and update every reference. `PC` stays as it is because it is an acronym. Because the code compares strings rather than enum values, renaming a member changes the text that `ToString()` returns. `ConfigMode.Site.ToString()` returns "Site", where it used to return "SITE", and C# string `==` is case-sensitive. I need to find out where the `ConfigMode` string on the customer PC comes from. If it is always produced from the same enum, it follows the rename. If it comes from stored data or a service that still sends "SITE", "COMPANY" or "GROUP", then every site, company and group branch stops matching. In that case reads would return unfiltered data and writes would leave the scope ids unset. That producer side has to be checked, and probably migrated or normalised, as part of this work.

I could instead switch the comparisons to case-insensitive matching or parse the string into the enum. That would be a larger change to the same pattern in many repositories. For this step I keep the existing comparison shape and change only the member names, so each file's edit stays mechanical and easy to review. The other repositories use the same chain, some with braces and some without, so each one needs the same three-member rename. I also need to search the rest of the solution for any remaining `SITE`, `COMPANY` or `GROUP` references, since leftover references would fail to compile.

A test should set `ConfigMode` to each mode in turn and assert two things. First, the read path filters on the matching id. Second, both the create and update paths set only the matching id field. It should also include the exact string values the license source really supplies, so that any casing mismatch with the renamed members is caught.